In the board client's snapshot parsing, the list that collects every port from the response is named `verified`. Most of those ports are not verified, and each port carries its own verified flag, so the name misleads anyone reading the code. Rename it to describe what it holds. Also drop a redundant cast in the per-port counts lookup. Behaviour stays exactly the same.

The snapshot method walks the "ports" array and adds a BoardPort for every element. It does not filter on the verified flag; the comment says only a JSON true counts as verified, and that is a per-port field. The local list is still called `verified` and is passed as the last argument to the snapshot constructor. That suggests the list holds only verified ports, which it does not. I'll rename it `boardPorts`, which names exactly what it contains. The rename touches only the declaration, the Add call in the loop and the constructor argument, because it is a local. I'm not adding a filter, since the intent is a clarity fix and nothing else.

Separately, in the port-counts lookup the conditional is assigned to an explicit `double?` local. The compiler can type the null branch from that target, so the `(double?)null` cast is redundant and plain `null` works. This needs a C# version that supports target-typed conditionals, which I should confirm in the project settings. Neither edit changes behaviour, so the existing tests are enough. At most a test could pin that unverified ports still appear in the snapshot list and that a null verdict stays null rather than becoming zero.